The heavy-bike ride test checks that riding forward builds distance and shows the boost style, but nothing checks that the boost pickup works on the endless ride. A rider who collects a boost pickup should get boost for a while and then lose it. Without a test, a regression in pickups could go unnoticed.

The Ride helper looks up the traffic and pickups objects and deactivates both, so the test runs without random spawns. Traffic is kept in a static field, but the pickups object is only found and switched off, so the test cannot get at it afterwards. To test a boost pickup in a controlled way, I keep a reference to pickups as well. Then I read the prefab list from its playerHealthPick component, whose Pickup array probably holds the boost item at index 1 (that needs checking). I instantiate that prefab straight in the rider's path, about 30 units ahead at a height of 1.2. Re-enabling the whole spawner would not do, because it would reintroduce randomness.

The test pins down two things. After 40 frames the rider has reached the pickup and Rider.boostbool is true. After 200 more frames boostbool is false again, so the boost expires. The frame counts depend on rider speed and on how long the boost lasts, which probably needs a look. After the boost, the existing tilt check still expects x between 5 and 5.6, so the boost must not leave the rider off that lane.